When the seed base is built, the digital key session protocol reads the lock's Bluetooth address by casting an assisted-living setting type to the core setting type. That cast is fragile and obscures which setting is read. The lookup should use the assisted-living setting directly.

Today CreateSeedBase takes the remote address from Transport.GetRemoteAddress() and reads the lock address through settingsManager.GetCoreSetting<string>. It passes AssistedLivingSettingTypes.DeviceBluetoothAddress cast to CoreSettingType. That cast is the only reason the file imports SharedCore.Settings.Model. It quietly assumes the two enums line up numerically. If that assumption breaks, the wrong setting is read, and nothing fails at compile time. The result is only a null or wrong address, and a wrong one ends up in the seed.

GetCoreSetting probably already accepts the assisted-living setting type directly. I still need to confirm that, along with which overload the call resolves to. With that confirmed, I drop the cast and the now-unused import rather than adding another conversion helper. The null checks on bluetoothLockAddr and bluetoothDeviceAddr stay as they are. A test should pin down that a configured DeviceBluetoothAddress value comes back from this lookup as the lock address, and that a missing setting still yields null.